The licensing code still carries the old product naming: the namespace is TordaFen.Licensing.V3, and the base licence class, policy interface, manager, item, user, reference and validation-state types all use the Torlafen prefix. The rest of the product is now called Alfa / AlfaCore, so this licensing area reads as foreign and is awkward to reference from renamed code. Please bring the licence-type classes (CUST, DEV, PLM, QA, SUP) and their policy methods in line with the Alfa naming. Licensing behaviour and the XML licence format must stay exactly as they are.

Right now each of the five licence-type classes, CUSTLicense, DEVLicense, PLMLicense, QALicense and SUPLicense, derives from TorlafenLicense and implements ITorlafenLicensePolicy. Each constructor stores the manager in _licMan and the master items in masterTorlafenLicenseItems. Each has three methods, ApplyObjectCreationPolicy, ApplyUserLoginPolicy and ApplyCommodityAccessPolicy. Each method returns null when HasActivePolicy finds no active item in the list it is given. Otherwise it hands off to LicObjectCreationPolicy, LicUserLoginPolicy or LicAccessPolicy. The logic is the same in every class. Only the names are out of date.

The need is purely about naming. The namespace and every Torlafen-prefixed type these classes touch are being renamed across the licensing code. That covers the base class and its protected field, the manager, the item container, the policy collections, the user type and the validation state. This file only compiles if its references follow. So here I swap TordaFen.Licensing.V3 for AlfaCore.Licensing.V3 and replace every Torlafen type name with its Alfa counterpart. I also rename parameters and locals, so that oTorlafenObjCreationPolicies becomes oAlfaObjCreationPolicies and torlafenUserCurrent becomes alfaUserCurrent, and the lstTorlafenLicenseItems member becomes lstAlfaLicenseItems. A few names already use the Alfa form, such as oAlfaclassName and the ALFALIC_ message constant. Those stay as they are.

The five classes are near-copies, so the code itself invites folding them into one shared implementation on the base class while I'm touching every line anyway. I'm not doing that here. Mixing a restructure into a rename makes the rename harder to check, and anything that switches on or constructs these specific types, such as the mode switch in Init, keeps working only if the class names and constructor shapes stay put. Method bodies, the null-on-no-active-policy convention, the unused sType parameter and the olicMan/olicMng spelling difference between constructors all stay as they are. The blank line in the QA and SUP commodity-access methods is untouched too.

The edge cases come from anything that depends on names rather than on compiled references. The XML serialisation on the base class and item class uses explicit names, XmlRoot "License" and the XmlAttribute names like LicenseType and ValidFrom. Renaming the CLR types therefore should not change the licence file format. Still, any reflection, type-name strings or configuration that mentions the old namespace or the Torlafen-prefixed type names would break silently, and that still needs a look across the project. Some doc comments elsewhere still say TorlafenReference.Empty. Those are harmless to the build, but I probably want to update them for consistency.

Other files have to move in lockstep. They include the base licence class and its interface, the manager, the item type, LicAccessPolicy and its sibling policy classes, the V4 licence namespace being imported, and every caller that uses TordaFen.Licensing or TordaFen.Licensing.V3. Callers that create these licence objects or call the Apply methods need their using directives and type names updated. Otherwise the solution won't build.

Testing should pin down that nothing behaves differently. The whole solution must compile with no leftover Torlafen or TordaFen identifiers in code. For each of the five licence types, an existing licence file should still deserialise and produce the same mode-specific instance from Init as before. Each Apply method should still return null when its policy list has no active item. In all other cases it should return the same validation state as before for the same inputs. A round-trip serialisation check on the item type confirms the element and attribute names did not shift.